A definition that holds only number parameters and no components should still get a clear overview from the explainer, saying it has no operations, in both English and Spanish. Nothing checks this today, so a regression in either language could go unnoticed.

The existing tests build their document through Program.Document() and read it with ExplainCanvas.Read(document, false).Graph. I can reuse that sample and strip it down instead of building a new document by hand. I remove every object that is not a Grasshopper Param_Number, passing false to RemoveObject. I iterate over a ToList copy, because removing objects while enumerating document.Objects would break the loop. Keeping the number parameters matters: the graph still has inputs but nothing that computes. That is the case where a reader most needs to be told plainly that the definition does nothing. A fully blank canvas would be a different case.

The test should run Explainer.Analyse once with Language.English and once with Language.Spanish on the same graph. It should assert that each Overview contains the exact sentence: "This definition has no operations." and "Esta definición no tiene ninguna operación." I use Contains rather than equality so other overview text around it does not make the test brittle. I still need to check that the explainer emits these exact sentences for this case, and adjust the wording in both languages if it does not.